The COM wrapper declarations for OnScreenHandle and its coclass write their type-library flags as a bare number (2). A reader has to know the COM flag table to see that this means "creatable". Across the wrapper library these flags should read as their named meanings, with the COM behaviour left as it is.

Right now the OnScreenHandle interface and OnScreenHandleClass both carry TypeLibType(2). The value 2 corresponds to TypeLibTypeFlags.FCanCreate, so the enum member produces the same flag value. Only the spelling changes. The Guid, CoClass, ClassInterface(ClassInterfaceType.None) and ComImport attributes stay as they are. The file already uses ClassInterfaceType.None by name, so the magic number sits awkwardly beside it.

I could leave the short-based constructor and add a comment. But the enum overload documents itself, and it matches what I'm doing across the other wrappers (Nodes, NodeRange, OLE, OnScreenCurve, ObjectSnapPoint and the Struct*Options classes). There the (short)2 and (short)0 casts and TypeLibFunc((short)64) become FCanCreate, ClassInterfaceType.None and FHidden. Comments that explain "TypeLibType 2" need rewording so they don't point at the old number. A reasonable check is that the emitted TypeLibTypeAttribute.Value is still FCanCreate and that creating the class with new still activates the same CLSID.